Unregistering the last callback for a PVR event type leaves a null entry under that event type in the callback table. A later event of that type then fails when the dispatcher calls GetInvocationList on it. After the last callback is removed, later events for that type should be handled cleanly instead of failing.

When a callback is unregistered, the else branch sets PvrCBList[eventType] to the result of Delegate.Remove. Once the final delegate goes, Delegate.Remove returns null, so the dictionary keeps the key with a null value. The existing comment already admits the consequence: a later event of that type hits GetInvocationList on null. I could add a null check at the dispatch site instead. But the entry exists only because unregistration leaves it behind, and other readers of the table probably assume a present key means live callbacks. So I will keep the invariant at the point of removal: compute the remaining delegate, drop the key when it is null, and otherwise store what remains. I still need to check that the event path does a TryGetValue or ContainsKey before invoking. Otherwise a missing key becomes a KeyNotFoundException.

A test should register one callback, unregister it, and then raise that event. It should expect no exception and confirm that PvrCBList no longer has the key. A second case should register two callbacks, remove one, and confirm the other still fires. Removing a delegate that was never added returns the same combined delegate, which is non-null, so that case still stores the unchanged value.